Chapter-specific behaviour in the stage manager is keyed off bare numeric chapter IDs such as 120001 through 120006. This is repeated across the game start BGM, the per-chapter start switch, the boss health bar and fake boss handling, the stage gate skip and the role-switch lock restore. Nothing tells a reader which chapter a number means, and a typo would fail silently. The same numbers appear in other scripts too. I want every chapter check to refer to chapters by name through one shared definition, with exactly the same behaviour for each chapter as today.

Right now `StageManagerControl` casts `PlayerSaveData.s_PlayerData.NowChapterID` to int in many places and compares it against integer literals. `OnGameStart` plays `MyBGM.Music_011` when the chapter is 120006. A switch handles each chapter in turn: 120001 shows the boss, 120002 handles the event trigger and effect, 120003 turns on monsters and summons the boss, 120004 runs the long BGM and continue-play branch, 120005 summons and shows the boss, and 120006 shows the key item. The boss-bar code swaps in `m_gFakeBoss` for 120004 and, only in that chapter, saves remaining life and freezes role changes. The gate routine returns early for 120005. The reload path calls `GetChapterSaved(120004)` and re-applies `OnTriggerShiyaLeave`.

The problem is readability and fragility rather than wrong behaviour. The literals carry no meaning of their own. The inline comments have to explain them, and a mistyped ID would still compile and just never match. The same IDs are scattered through `GameManagerControl`, `EnemyMaterialSwitch`, `SystemUIControl` and the weapon movement scripts, so the fix should cover the whole project and not only this file.

I'll replace each literal with `(int)GameAllStageChapter.ChapterN`. I considered local `const int` fields inside this class, but that would only move the magic numbers into this file and leave the other scripts duplicating them. A shared enum gives every script one vocabulary. I'm keeping the explicit int cast so the comparisons stay int-to-int, because `NowChapterID` is already cast to int everywhere in this file. The cast of an enum member is a constant expression, so it still works as a `case` label in the switch. `GetChapterSaved` takes the ID as an int here, so it gets the cast value as well. I'm not touching the `StageStaticData.s_StageMap` lookup in the same method, which indexes by the current chapter and not by a literal.

The main thing to verify is that the enum members carry exactly the values 120001 through 120006. If any member is declared without an explicit value, or in a different order, every chapter branch would quietly move to a different chapter. I need to check that declaration before trusting the swap. The role ID 75024 passed to `OnFreezeChangeRole` is a different kind of identifier, not a chapter, so it stays as it is. The comments that mention chapter numbers such as 120004 and 120005 can stay, since they still describe the underlying data IDs.

Outside this file, the same substitution covers the double-life flag and starting-hero property in `GameManagerControl`, its weapon reward chain and clear-scene wait switch, and the demo name choice. It also covers the material swap in `EnemyMaterialSwitch`, the reset-record progress and the key item lookup in `SystemUIControl`, and the obstacle check in both weapon move scripts. In those files `NowChapterID` is sometimes compared without a cast on the left, so the int cast on the enum side keeps those comparisons valid too.

A test should load each chapter and confirm the same branch runs as before. Chapter 6 should start `Music_011` and show the key item. Chapter 4 should use the fake boss for the health bar while it is active, save life and freeze role switching. Chapter 5 should skip the gate. A saved chapter 4 run should re-apply the Shiya-leave lock on reload. A simple check that each enum member casts to its expected number would catch a mismatch before it spreads into gameplay.